The medical history UI tests carry their own copies of the sign-in flow, the fresh-install setup and the small tap, pick and type helpers that find a screen element by its text. The other test classes already have equivalents. The copies drift. Some validation checks read the alert text without waiting for it. There is also a stray duplicated doc comment. I want these tests to reuse the shared helpers for starting a fresh install, signing in, acting on elements and checking alerts, so every suite behaves the same way and a fix is made in one place.

The medical history tests currently do their own setup in OpenHistory. It points StandInHost.AppDataDirectory at a new temp folder and builds an AppHost. It types the user name if the user name entry appears, then types the password and taps the menu tile. For element lookup there is a private Number helper. It finds the first line containing some text and walks upward to the nearest "[n]" marker. Tap, Pick and Type wrap Number. Each success alert is checked the same way: wait for host.Question, assert its text, then run "answer OK". The registration and sign-in test classes already provide Act, AssertAlert and LogIn, and AppHost offers Installed() for a fresh install. So this file duplicates them. The copies also differ in small ways: several validation steps assert on host.Question right after the tap, with no wait.

My plan is to import those helpers statically from RegistrationTests and SignInJobTests and delete the local Tap, Pick, Type and Number. Each call becomes Act with a verb ("tap", "pick", "type"). Every wait-assert-answer triple becomes AssertAlert with the message. I expect AssertAlert to wait for the question and dismiss it, which also closes the no-wait gap in the validation tests, but I need to confirm that in its definition. OpenHistory shrinks to AppHost.Installed() plus LogIn. With that, the usings for Models, Views and Xamarin.Essentials are no longer needed here.

I could keep Number and have OpenHistory call it for the menu tile, but then the upward-walking helper would survive only for that one spot. The tile's caption sits on the line after its "[n] MenuTileView" marker. A same-line lookup would not find it. So I match that pair directly with a regex for the marker, a newline, then "Medical Testing History", and tap the captured number. It is narrow, but it is honest about the tile's two-line layout.

TapIn still has no shared equivalent, so it stays but stops depending on Number. It takes the index of the anchor text in the printed screen. From that point it searches for the first "[n] …label" where the label is on the same line as its number, and taps that number. Both misses (anchor absent, label not below it) assert with the screen in the message, so failures stay readable. This differs from the old behaviour. A label on a line after its marker will no longer be found. The buttons used here ("View Documents", "Edit", "Delete", "Button \"+\"") all print inline, so that should hold. Attach now goes through TapIn with "Documents" as anchor. The old code looked for a line that was exactly "Documents". The new one takes the first occurrence of the word anywhere, so a "View Documents" button above the caption on the add pages would anchor too early. I should check the add pages' screens for that. I also fix the duplicated summary comment that sat above Shows.

The tap on "Grid" in the documents view now goes through Act. I'm assuming Act resolves a bare type name the way the old Tap did, but I should verify that against its implementation.

For testing, the existing scenarios are the check: add and update a vaccination, add a titer and a lab result, the validation alerts, the read-only titer view and the failed delete. Every one should still pass, and a wrong message in AssertAlert should fail the test. The validation tests are the ones to watch, since they now wait for their alerts instead of reading them at once. A failing TapIn should print the screen.